When an exam record is deleted, the user ID sent with the delete still comes from the old static holder, BIBLIOTECA.ClasseStatica.ID_UTILIZADOR. Other modules now track the logged-in user elsewhere. The deletion should carry the current session user's ID so audit trails stay consistent.

Right now the exam-removal method builds two parameters. One is ID_PROVAS, taken from dTO_Provas. The other is ID_UTILIZADOR, a VarChar whose value comes from BIBLIOTECA.ClasseStatica.ID_UTILIZADOR. It then runs "DELETE FROM provas_realizadas WHERE ID_PROVAS = @ID_PROVAS". The SQL text only references @ID_PROVAS, so the user parameter is sent but not used by that statement. It probably matters for a trigger or for later auditing, and that still needs a look.

The same swap is being made in the room deletion and in the RH deletions. Those now read MODEL.Comercial.ClienteFacturaDTO, the ID or name field as each needs. For consistency I'll point this one at MODEL.Comercial.ClienteFacturaDTO.IDUSUARIOFACTURA too, instead of keeping the older static class. I should check that IDUSUARIOFACTURA is filled at login before any delete runs, and that its type converts cleanly to the VarChar parameter. A test should confirm that deleting an exam passes the logged-in user's ID and still removes the row.